In the test boot scene, the main camera has no frost effect, and the game panel has no frost or anomaly-warning overlay wired up. Because of that, a selected hero standing in a cold room leaves the screen looking normal. The scene should frost the camera to match the cold of the selected hero's room, and the panel's frost and anomaly-warning images should be available so these visuals can be exercised in tests.

Right now the boot scene gives the camera an AudioListener child, UniqueCamera and a disabled Grayscale effect, and nothing else. The GamePanel is given its drum, madness appearance, inventory button and tool window button, but its frost and anomaly-warning images are never assigned. So the hero's cameraFrostValue and visualAnomalyWarningValue have nowhere to show up. A test that reads Camera.main's BlackfireStudio.Frost coverage, or the panel's AnomalyWarningImage colour, would find nothing to read. I plan to add BlackfireStudio.Frost and CameraFrost to the camera. CameraFrost is probably the piece that reads the hero's value and drives the Frost coverage, so both have to sit on the same camera. I'll also set frostImage and AnomalyWarningImage on the panel through BootScene.Child<Image>, using the children named "Frost" and "AnomalyWarning".

Those children still need a look to confirm they exist under the panel, because Child has to resolve them. The field names must match exactly, including the capitalised AnomalyWarningImage. The test should start the world and check the state after one frame: the hero's value is still above the room's target, and coverage lags one frame behind CameraFrozenMax times that value. After enough frames the value settles at TransparanseByTemperature of the room temperature, or of FrozenMinTemperature when the hero has no room. At that point coverage should equal CameraFrozenMax times the target, and the warning image's alpha should track visualAnomalyWarningValue.